Several loop counters and local variables across the app carry meaningless numbered names such as k2, width2, height2 and first2. They make the code harder to read and review, because nothing in the name says what the value is. Give them descriptive names. Behaviour must stay exactly the same, since this is a readability cleanup only.

In the promo block layout, the list branch loops over b.Items with a counter called k2. That counter does three jobs. It decides whether to add ItemGap before an item, it supplies the invariant-culture number for Steps lists (k2 + 1 followed by a dot, while other kinds get a bullet), and it indexes the item passed to Flow. The name says none of this. Calling it item makes the marker arithmetic and the indexing read naturally. I am keeping it as a plain index rather than switching to foreach, because the numbering and the first-item gap check both need the position.

The same cleanup applies elsewhere. In the size parser, width2 and height2 become parsedWidth and parsedHeight, to match the existing parsedDpi. In the notice wrapping, first2 becomes next, which also removes the confusing closeness to the string named first. This is a pure rename, so the existing tests for item marker placement, size parsing bounds and line splitting should pass unchanged. I still need to check that the new names do not shadow or clash with other locals or fields in their scopes.